Mine chests should grant diamonds from the sixth chest onward, but nothing confirms that they do. A later chest should add a fixed number of diamonds to the player's balance, and the mine test should catch it if that reward goes missing.

Today the mine test opens chests and checks three things: the hit value of -30 on "Baoxiang(Clone)", gold reaching 620 in huodeJinbi, and the total count in UserItemList growing. Nothing checks diamonds, so a chest that should pay out Zuanshi could quietly stop doing so and the test would still pass. I want to advance to the next chest and pin the diamond reward. The reward looks like it is picked through jiangliID on the Kuangdong_Baoxiang component, and that pick may be random. So I set jiangliID to 5 on the spawned clone myself before triggering it. I read that as the sixth reward entry, counting from 0, but that is an inference and should be checked against the reward table.

For the check, I record U.Zuanshi, trigger the chest with hero2, and assert the balance rose by exactly 3. An exact delta catches both a missing payout and a wrong amount. After that the existing Shiqiu assertions run as before. One thing still needs a look: whether the rest of the flow depends on how many chests were consumed before it.